In the digital scale dialog, the barcode format does not refresh when the weighed product's unit price or total price is recalculated, so it can show stale values. Also, a timer keeps running after the dialog closes. The barcode should always match the current total, and nothing should tick once the dialog is closed.

In the digital scale view model, two paths recompute the price. One sets product.price to the unit price and derives TotalPrice from ProductPrice.Multiply(Weight). The other resets Product.status_edited_price and recomputes TotalPrice the same way. Neither one calls UpdateBarcodeFormat afterwards, so any barcode built from price or weight keeps the old figures until something else triggers a refresh. The simplest fix is to call UpdateBarcodeFormat right after TotalPrice is set in both places, before the customer-display branch. That keeps the barcode and the display driven by the same new total. I could make the TotalPrice setter call it instead, but that would fire on every assignment, and I still need to check what other assignments exist.

The close handler already stops _writeTimer and cancels the autoCloseDT debounce, but it leaves `timer` running. That timer can probably still fire after the dialog is gone. I stop it with a null-conditional call, the same way _writeTimer is stopped. A test should confirm that the barcode reflects the new total after each price path runs, and that closing the dialog halts `timer`.